The file-kind codes written for resource files are scattered across several separate enums (FileReferenceType here, plus others used for device-link and emulation kinds). The same kinds of file risk being sent under different numbers depending on which screen built the request. The "FileKind" value should come from the one profile-type enumeration that the device-link properties use, so every path reports ICC and colorimetric files consistently.

Right now this model picks a "FileKind" for the info bag. It first looks at SelectedFileType, and if that is inconclusive it looks at the FullPath extension. .icc and .icm become FileReferenceType.ICC. .it8, .txt, .fxc and .mes become FileReferenceType.MES, and anything unrecognised also falls back to MES, so the key is always set. The ICC/measurement decision itself is fine. The problem is that the numeric value comes from a local enum, while the view-model and the device-link model use their own enums (DeviceLinkFileType, EmulationFileType and FILE_KIND) for the same kinds. A mismatch in the underlying values would silently misroute files, for example the pattern-name and PCFName branches that test for FILE_KIND.MES_FILE. I am mapping ICC to PROFILE_TYPE.ICC and every MES case to PROFILE_TYPE.COLORIMETRIC. I keep the extension logic and the fallback exactly as they are and change only the source of the number.

The neighbouring code has the same problem. DeviceLinkFileType, EmulationFileType and FILE_KIND need the same switch, with PPSP/STANDARD mapping to PROFILE_TYPE.STANDERD. That spelling is unclear, but I have to use the member as it is named. Once nothing references the old enums they can probably be removed, but I still need to check for other users first. A test should confirm two things. First, an .icm path and an unknown extension produce the PROFILE_TYPE.ICC and PROFILE_TYPE.COLORIMETRIC values respectively. Second, a colorimetric kind produced here satisfies the COLORIMETRIC checks in the device-link model.